Scripts launched from buttons or the queue processor sometimes cannot see their worker context right at startup. The context is attached only after the script has already begun, so a script that reads its item immediately may find nothing. The context must be in place before any script code runs.

Today StartAsync builds the context and the cancellation source, then kicks off Task.Run and returns the task id. Callers in the main window only then call _queueWorkerService.SetWorkerContext(taskId, ...). That leaves a race: the background run can reach the script's first line before the caller attaches the context. The context is keyed by task id, so the caller cannot attach it before the call. I'll let StartAsync take an optional Action<string> beforeRun and invoke it with task.Id just before Task.Run. That way the callback runs on the caller's thread, ahead of any script code, and needs no extra locking.

It stays optional, so other callers are untouched. All four call sites switch to passing a lambda that does the attach. A test should check that a script reading its worker context as its very first action always sees it.